The item job tests take shortcuts where a player cannot. The in-game purchase offer is confirmed by calling its handler straight from code, not by clicking a button. Finding the boost buttons falls back on a cached static instance. Two test names no longer describe what the tests check. The tests should drive the game only through names a player can click, and the names should match what is checked, so that a pass means the real flow works.

Right now the rampage-offer test reads `PauseUI.Instance.IABWindow`, asserts it is active, calls `offer.YesClicked()` directly and then waits half a second. That skips the button path a player uses. The scene setup is getting named delegates for the offer's yes and no, so the test can assert the window is active and then `Click("iab_yes")` like any other control. `GameHost`'s click is also starting to refuse objects whose `Collider2D` is disabled, on top of already refusing objects behind a popup. Going through it means a dead or hidden yes button fails the test, which a direct method call would never do. I expect the click path to handle its own timing, so I am dropping the explicit wait. If "genericBody" is not up in time, that needs a look.

In the boost-order test, the lookup of `AugButtonSetup.lastInstance`, with `FindObjectOfType` as a fallback, can return buttons from a stale setup left over from an earlier scene. Always taking the live `FindObjectOfType<AugButtonSetup>()` ties the assertion on the order eagle, rampage, gojuice to what is actually on screen.

Two renames record what the tests already cover or will cover. J20 becomes the free reward and double-loot videos. J22 names refill by advert or item and a level-up filling the energy, where the old name said advert, item or gold. I still need to check that the bodies of J20 and J22 really exercise double loot and the level-up fill, so the new names are not promises the tests do not keep.